The password change screen has two gaps. An empty entry in the banned-words list matches every password, so the "no banned words" rule always fails, yet the error message names no banned word. And if showing the unexpected-error message itself fails, the original error can go unlogged. Empty entries should be ignored, and both failures should always be logged.

Today the NoBannedWords check tests whether the lowered password contains each entry of PasswordBannedWordsList. An empty string is contained in every string, so a stray empty entry in the policy makes the check false for every password. The code that builds the message uses FirstOrDefault and already skips null or empty words. So the rule fails while the message names no banned word, which the comment there admits. I could have made the message path fall back to a generic text. That would still reject every password for a setting slip, so I apply the same null-or-empty filter in NoBannedWords and update the comment to say the two now agree. A test should pin down that a list holding an empty entry plus a real word accepts a clean password and rejects one with the real word.

In the ChangePassword.ThrownExceptions handler, the interaction is awaited before the exception is logged. If Handle throws, say because no handler is registered, the log call never runs. I log first, then wrap the Handle call in try/catch and log any failure to show the message as its own error.